Each numeric string converter (Double, Single, and the signed and unsigned integer widths) repeats almost the same parse override: a hex check, a cast, then an invariant-culture TryParse. I want that duplication gone so the parsing rules stay consistent across all types and are easier to change in one place.

Right now StringToDoubleConverter overrides TryParse only to call Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Its sibling StringToFloatConverter does the same with Single. The integer converters add a TryParseHex guard, bounded by a width-specific maximum, before falling back to their own TryParse with NumberStyles.Integer. The only real differences are the parse method, the hex maximum and the cast. So I'll pass those into the base constructor. Double just hands over Double.TryParse, and the override and the System.Globalization import go away.

The base class has to gain constructor overloads. It should probably take a delegate shaped like the four-argument TryParse(string, NumberStyles, IFormatProvider, out T). If so, it has to supply NumberStyles.Float or NumberStyles.Integer and the invariant culture itself, and I'll need to check how it picks the style. A bare method group like Double.TryParse is overloaded, so I also need to confirm the delegate type resolves it to the four-argument overload and not the culture-sensitive two-argument one.

Tests should pin down that text like "1.5" parses under a non-invariant current culture. For the integer converters, hex handling must be unchanged: wraparound for the signed types stays as it was, and values above the hex maximum still fail.